The song model and the page parser decode HTML entities with HtmlDecoder.HtmlDecode. That helper is probably something we keep ourselves. Artist, album, name and download URL should be decoded with the framework's standard HTML decoding instead, so entity handling is consistent and we no longer depend on a private helper for this.

Today the Artist, Album, Name and URL setters each pass the incoming value through HtmlDecoder.HtmlDecode and then Trim it. The parser also calls HtmlDecoder.HtmlDecode on the download link's href before prefixing the site address. The resulting URL string is then decoded a second time in the URL setter, as the comment above the Artist setter notes. I'm switching every call to System.Net.WebUtility.HtmlDecode. It is built in, covers named and numeric entities, and needs no assembly reference beyond what the project already has. I'm not going to HttpUtility, because that pulls in System.Web.

Both files need a using for System.Net. Whatever HtmlDecoder is defined as probably becomes unused and should be checked for other callers before it goes away. I'm keeping the double decode of the href as it is. A test should set an Artist containing things like "&amp;", "&#39;" and surrounding whitespace and check the stored text. It should also check that a download href with "&amp;" in the query produces a URL with a plain "&".